The IDEA multiply and multiplicative-inverse helpers in the SBIDEA namespace use meaningless local names such as num, num2, num3 and num4. Reviewers cannot tell which value is the product, which half is high or low, or which values are the running Euclidean coefficients. This makes arithmetic that is already subtle hard to check. The locals should carry descriptive names so the modulo-65537 logic can be read and audited. Behaviour, signatures and results must stay exactly the same.

Multiply forms the 32-bit product of X and Y. It handles a zero product by returning 65537 - X - Y, since zero stands for 65536. Otherwise it splits the product into its upper and lower 16 bits and computes low minus high, adding one when the subtraction wrapped. The inverse routine runs an extended Euclid against 65537. It keeps two accumulating coefficients, a running remainder alongside X, and a temporary quotient. It returns either the first coefficient or one minus the second. The existing comments explain the intent, but names like num2 and num3 force me to track the roles in my head. Worse, num2 holds the high half and is then reused for the final difference.

I am renaming only. In Multiply the names become product, high and low. I keep reusing high for the result instead of adding a new variable, so the statements, casts and comparisons stay the same. Note that the check low < high now compares against the reassigned high, exactly as the current code compares num3 with the reassigned num2. In the inverse routine the names become coef0, coef1, y and quotient. The ushort casts, the loop condition y != 1, the early return when X == 1, and the final (ushort)(1 - coef1) all stay as they are. X is still the mutated parameter.

Nothing else depends on local names, so no other code needs to change. A test should pin down the behaviour. Multiply with a zero operand should match the 65537-minus rule. Multiply of two nonzero values should agree with (a*b) mod 65537 for a range of inputs. For every nonzero X the inverse should satisfy Multiply(X, inverse) == 1. The test should also cover the branch in the inverse routine that lies outside the lines I am editing.